The GridEX control code keeps its reusable cell editor in a field whose name, cja, says nothing about what it holds. The same goes for a few other fields. That makes the edit-start and dispose paths hard to follow and easy to get wrong. The wanted outcome is descriptive names and no change in behaviour.

Right now, when a cell starts editing, the grid lazily creates an EditControls.EditControlHost into cja the first time. Both edit paths then reuse it as currentEditControl. The path that checks `cancel == false` also calls PrepareForEdit on it, and the other path returns early for ActAsSelector columns. Dispose releases cja and nulls it. The object is a cached editor, and a comment in the code already says so. Naming the field cachedEditControl states that directly and matches the existing currentEditControl naming.

I'm doing a pure rename and leaving the lifecycle alone. The lazy-creation checks stay duplicated in both places for now, so nothing changes in behaviour. Every reference has to move together, including the null-check and Dispose in the other file. In the same pass I'm also renaming cij to cellSelectionMode and cgs and cgz to currentDocumentX and currentDocumentY. There are probably other references to these fields that still need a look. A build, plus a quick check that editing a cell twice reuses one host and that disposing releases it, is enough to confirm nothing moved.